The people test that reopens the billboard (ranking) panel after closing it gives a false result. It waits for "Bram" to be shown, but Bram's rows are hidden when the panel closes. The scripted server answers the second ranking request with Finn's list. The test should check that the reopened panel shows the data from the second response.

Right now the test opens the billboard, closes it with btnClose, and waits until the BillboardPanel is no longer shown. It then clicks the function button again and waits for the panel to show "Bram". After that it asserts that the RankPowerReq for page 1, type 1 went out twice. The scripted backend probably replies to each request with the next list in its sequence, so the second request gets Finn's list. Closing the panel hides the first list's rows, so looking for Bram only holds if stale rows survive. That is the wrong thing to test.

I'll change the wait to look for "Finn" and add a comment explaining why. I'll leave the request-count assertion alone, because it already confirms that reopening sends a new request. The test should pin down that the reopened panel shows the fresh response and not leftover rows. I still need to check the script's response order to be sure Finn comes second.